The comments in this test class label scenarios with short codes such as J1, J2, J3, J5–J7, J9 and J11, and they speak of "jobs". Nothing in the file says what these codes mean, so a reader cannot tell which scenario a comment refers to. One comment even explains a step only by saying "J1 and J3 end the program." The comments should describe each scenario in plain words, such as saving a session or the parts report, and speak of tests and runs rather than jobs, so each comment can be read on its own.

Each test in this class opens with a comment that explains the scenario and why it ends where it does. Most of those comments start with a code like "J1:" or "J2:". The theory over bolts, welds and rebars carries "J5, J6, J7". The UDA report test both starts with "J9" and, inside its body, says "J1 and J3 end the program but leave this host's connection open." The codes are unclear to me. They are not defined anywhere the reader would look, and they do not match any test or method name. So they only add noise, or they send the reader hunting for a key that does not exist.

I want every comment to describe its scenario by what it does. Mostly that means dropping the code prefix and capitalising the sentence that follows, since the rest already explains the behaviour: after collecting every object the session insert fails, the deletes and the session list are hidden SQL, and so on. I could rename the test methods or add a lookup table of codes instead. But the method names are already descriptive, such as SaveSessionCollectsTheModelThenStopsAtTheHiddenSchema, and a table would keep the indirection I am trying to remove.

Some comments need real rewording rather than just trimming. The theory's comment leans entirely on "J5, J6, J7" to say what it covers. Its InlineData rows point at bolts.txt, welds.xls and, probably, rebars, so I name those: "Bolts, welds and rebars: the comparing step…". The cross-reference in the UDA test is the trickiest. It explains why dbConnection is closed before the export settings are touched. It becomes "Saving a session and the parts report end the program but leave this host's connection open". That matches what the first and third test comments say about those flows ending GarbeTia.exe while this host survives. The J9 opener becomes "The UDA report with 'only objects with revision'", which matches the method name UdaReportMarksEachDeletedObject.

The word "job" has the same problem on a smaller scale. In the save-session test the comment says the connection is closed so the database "is not left locked for the jobs that follow". What actually follows are the other tests sharing the folder, so "tests" is the accurate word. The helper ReportText is described as reading "the report the job wrote". There it is the run of the tested program that wrote the report, so I say "run". I leave the remaining wording alone where it is already accurate. That includes the notes on hidden SQL, the database journal and the compare thread.

Nothing else has to change. This touches only comments, so no assertions, field names like statusLabel2 or dbConnection, or InlineData arguments move. Other files do not mention these codes as far as this work needs. Still, I should search the project for stray "J1"-style references in other comments or docs and rewrite any that point at these tests. That way no reference is left dangling.

There is no behaviour to pin down with a new test, because the compiled tests are identical. What I check is that the class still builds and that every fact and theory passes as before, including the three theory rows. I also reread each comment against the lines it describes, especially the connection-close explanation in the UDA test, so the rewording does not claim something the steps do not do.